Several null checks in the dashboard page-building code cast values to object before comparing with null, e.g. on RunOption.ActionItem. The noise hurts readability. The checks should read as plain null comparisons, with the PageHelp and PageBoarding output left exactly as it is.

When building a ServicePage, the code adds PageHelp and PageBoarding entries only if RunOption.ActionItem is non-null and its ActHelpType or ActBoardingType is not None. Both guards write the null test as a cast to object before the comparison. That cast forces a reference comparison. It only matters if the ActionItem type defines its own equality operators, so before dropping it I still need to check whether such an overload exists and whether it treats null the same way. If it does not, the plain form compiles to the same check. The same cleanup applies elsewhere: BaseDetail lookups, query["NoteText"], and the AdvDataRow casts after an "is" test.

I am not rewriting the guards with "is not null" or null-conditional access. A plain comparison changes the least. A test should build a ServicePage twice. With a null ActionItem, it must emit neither PageHelp nor PageBoarding. With an ActionItem whose types are not None, it must emit both.